The force field drag test builds two box meshes, a 10 by 20 by 5 solid and a flat 10 by 0 by 5 one, by copying the same loop that meshes a bounding box's brep and appends each piece. The duplication makes the test longer than it should be and hides that the two cases differ only in their dimensions. I want the test to express each mesh by its size alone, with identical behaviour and assertions, so that new drag cases are easy to add.

Right now the test makes a new Mesh, loops over Mesh.CreateFromBrep on a BoundingBox from the origin to a corner point with MeshingParameters.Default, and appends each result. It does this once for the 10×20×5 box and again for the flat 10×0×5 one. Apart from the far corner, the two blocks are the same. The solid mesh goes into two CalculateForce calls: one at (50,50,50), expecting an X force of 0.5·0.3·200, and one at (150,50,50), expecting zero. The flat mesh is used once and is expected to give zero force because, seen edge-on, it has no outline.

I'll put the construction in a local function inside the test method. It takes x, y and z, builds the box from the origin to that point, meshes it with the default parameters and returns the appended mesh. The origin stays fixed since both cases start there. A local function keeps it close to its only users and doesn't add surface to the test class, unlike a private static helper. I'll keep the solid mesh in a variable because it is used twice, and call the helper inline for the flat case since it is used only once.

Every assertion stays exactly as it is. The expected values, the 6-digit precision and the "no outline" comment all carry over, so the test checks the same behaviour as before. Since the meshing calls and parameters don't change, the meshes should come out the same, and the expectations shouldn't shift.